The JSON parser in the remote library's Util code mangles string values. A single `{` or `}` inside a quoted string is treated as structure rather than text. `[` and `]` inside a string start or close an array. An escaped quote (`\"`) ends the string early. An unquoted value such as a number or boolean that is the last member before a closing `}` or `]` may also not be stored properly. Payloads with free text, such as names or descriptions, therefore come out wrong. String contents should be kept as written, and final unquoted values should be recorded.

Today, in `ValueStartString` mode, the `{` and `}` cases append the character to `text` only when the next or previous character is the same brace. This is a doubled-brace heuristic. A lone `{` instead calls `FinishActualPropertyItem` on the half-read string and falls through into object creation. A lone `}` falls through to the node-closing logic. The `[` and `]` cases do not check the mode at all, so a bracket inside a string switches to `ArrayStart` or tries to close an array. The `"` case ends the string whenever it is in `ValueStartString`, whatever comes before it.

The fix is that inside a quoted string, structural characters are never structure. For `{`, `}`, `[` and `]` in `ValueStartString` I create `text` if it is null, append the character and `continue`. I drop the neighbour check entirely rather than extending it to brackets, because no neighbour rule can tell text from structure. The mode already tells us that. The other parser in the `Common` namespace gets the same treatment for `[` and `]`. It used to skip the append when `text` was still null, which lost a bracket at the start of a string, so it now creates the builder first.

For quotes, I count the trailing backslashes already in `text`. If the count is odd, the quote is escaped, so I append it and stay in string mode. If it is even, as with `"a\\"`, the string really ends. When `text` is null the count is zero, so an empty string still closes normally. I keep the backslashes in `text`. Whether anything later unescapes them still needs a look, because this change only makes sure the string boundary is found correctly.

The second issue is unquoted values. When `}` or `]` arrives in `ValueStart` mode with pending `text` and an `actualItem`, the value has no trailing comma to finish it. I call `FinishActualPropertyItem`, clear `text` and reset the mode to `Nothing` before the existing closing logic runs. Tests should cover these cases: a string holding a lone `{`, `}`, `[` or `]`; a string holding `\"`; a string ending in an escaped backslash; and an object or array whose last member is a number or boolean. Each value should come back exactly as written, and the surrounding structure should still nest correctly.